To export a sheet table with JsonDataTableFormat today, the caller has to gather the header texts and the value grid by hand. Dates also come through as plain OLE numbers. I want to be able to hand the format a Table directly. Its header row should become the field ids and the rows below it the values. A number in a date-formatted cell should come out as a real date, so the JSON output is correct.

The only constructor now takes tableName, tableComment, a list of fieldIds and an object[,] of values, one array column per field. Anyone exporting a Table has to read its header row and body cells themselves. A date cell holds a double, so unless the caller checks the cell's format, the date is written as a number. I'll add a constructor that takes a Table and chains to the existing one. That keeps a single place that builds the JSON state. I'll use two static helpers because the chained call has to compute its arguments before the body runs. The header texts come from the top row of table.Range across its ColumnSpan, using Convert.ToString so an empty header becomes an empty string. The values come from table.RangeWithoutHeader, indexed relative to its TopLeft. A cell counts as a date only when its Value is a double, its Format is non-null and Format.Category is Date. Those cells get converted with DateTime.FromOADate. Every other value passes through unchanged, including null.

A test should cover a table with a date-formatted numeric column and a plain numeric column. It should check that the field ids match the header, that the date comes out as a DateTime and that the other number stays a double. An empty body may be worth checking as well.